Two government screens act on stale data. In the alliance invitation list, the acceptance chance reflects the armaments of the first listed country (Belia) rather than the player's own, so it shifts when Belia upgrades its infantry or tanks. In the colony screen, an enemy region picked before choosing a country survives the choice: the caption shows the country's own enemy (none), but saving writes the old pick. Both should follow what the player actually has and sees.

In GUIListItem the player's strength is built from city counts plus map units looked up by armament id. Those ids are read from GOR.ISE.dbReader, but that reader holds the list query opened by DBCR(sqlstr), not the player's Country_Mode row. So the armament columns come from whatever row the list reader is on, probably Belia's, since Belia is listed first. I will open a separate query on dbReader2 for CountryID = iPlayerCountryID and read the armament ids from it. That leaves the list reader free to walk the other countries. Reusing the existing reader with a new query would break that walk.

In GUIColony, selecting a country reloads its EnemyRegion and sets the caption, but iSelectEnemyID keeps any earlier dropdown pick. SetEnemyRegion then saves that stale value. I will set iSelectEnemyID from the stored EnemyRegion whenever the country is chosen, so the saved value matches the caption. The AIWar reset of Enemy2 alongside Enemy1 is part of the same change, but the tests here do not cover it.

The invitation test should make the bug visible. I will give CountryID=2, probably Belia, later infantry and tank armaments (AArmamentID=2, RArmamentID=7). Belia must still show 12% and Helavia, the fifth row, 10%. If the chance still depended on Belia's row, those values would change. The colony test picks Istrania as the enemy first, then selects the country Eskmark. It checks that the enemy caption is empty and that saving stores Policy 4 with EnemyRegion 0 for CountryID 5.